In AdManager, showStaticAds and showVideoAds each repeat the same frequency-capping logic: skip when ads are removed, count the request, and show an ad every Nth time, with N read from PlayerPrefs. Any fix must now be made twice. They should share one implementation and behave exactly as they do today.

Today both methods return early when adsRemoved is set. Each then increments its own counter, staticRequests or videoRequests. It reads the interval from PlayerPrefs under its own key, StaticAdCounter with a default of 1 or videoAdCounter with a default of 5. It clamps that value to at least 1 and shows "interstitial" or "video" when the count divides evenly. The only differences are the counter, the key, the default and the ad kind. I'm pulling the body into a private helper that takes the counter by ref, so each caller keeps incrementing its own field. A shared counter would change how often each ad type fires.

The original wraps the value in Mathf.RoundToInt around Mathf.Max. GetInt already returns an int, so System.Math.Max on ints does the same job without the float round trip. The clamp to 1 stays, so a stored zero or negative value still cannot cause a modulo by zero. The public method names are unchanged, so callers elsewhere probably need no change. A test should pin down three things. Video ads fire on every fifth call when nothing is stored, and static ads on every call. A stored 0 acts as 1. Nothing is shown, and the counters do not advance, when adsRemoved is set.